The UI test helper that captures widgets created while an action runs hands back only the last widget of one chosen type. Tests that also need other widgets created along the way, such as the spinner inside a details dialog, cannot get at them. The helper should expose everything created, so tests can pick what they need.

Today `Created<T>` subscribes to `Eto.Platform.Instance.WidgetCreated` for the length of the action and keeps overwriting one local variable with the latest instance that casts to T. The render-result test asks for the `RenderResultDetailsDialog` and then searches `dialog.Children` for the `Spinner`. Because the dialog loads its result in the background, the spinner probably does not sit in `Children` reliably at that moment, so the lookup is fragile. Adding a second type parameter, or calling the helper twice, would not help, because both widgets come from a single click. I want the helper to record every widget created and return a list. Callers then filter with `OfType<...>().Single()`.

The event might fire from a background thread while the dialog loads, so I lock on the list when I add to it and hand back a copy. This also means that later creations do not change what the caller already holds. The two callers change to filter the list. The material-prompt test keeps its behaviour. The render test should show that the spinner is found and becomes hidden.